The export path that bundles generated PMSI files into a zip for transmission has no test coverage. Nothing today checks that the archive gets the expected name built from the FINESS, year and period, that it holds the descriptive XML next to the added files, or that the descriptor carries the right FINESS, period, generating application and signatures. A regression there would only show up when the platform rejects an upload. I want an automated test that builds an export in a temporary folder and checks the archive's name, contents and descriptor fields.

The test class already has a temporary folder `dir` and tests around `QuateviaZipNetLib` unzipping, including the corrupt-archive case. The exportation side (`exportation.Exportation` with `MajParam`, `GenereExport`, `AjoutExport`, and the `sNomExp` property) is not exercised. It depends on a `Configuration.Config`, and that config probably reads its folders from the global `Quatevia.Pmsi.Genrsa.Rep`. So the test has to point that global state at the test folder first. I set `Rep.Demarrage` to `dir` with a trailing slash, create `Fic/Sys/Genrsa` underneath, and call `RecalculeRepertoire(dir)` before building the config. I put that in a small helper so later export tests can reuse it. I still need to check whether other tests rely on `Rep` keeping its earlier values, because this setup changes shared static state.

For the test itself, I write a small `rsa.txt`, give the export fixed signatures (`SGNAPP`, `SGNDATIM`), and feed "123456789.2024.3" to `MajParam`. Then I assert that `sNomExp` ends with `123456789_2024_3.zip`. I check only the suffix because the folder prefix depends on the config. I unzip with the existing library into a separate `lu` folder rather than inspecting zip entries directly. That also confirms the archive round-trips through the reader the application itself uses.

The test should pin down several things. The file list must be exactly `RSSERREURS.xml` and `rsa.txt`, sorted ordinally so file-system order doesn't matter. The added file's content must come through unchanged. The descriptor elements must match: Finess, Periode "3", ApplicationGeneratrice "Genrsa_2024", the application signature, and ArchiveID carrying the DATIM signature. I read the descriptor with XElement so the test doesn't depend on formatting or attribute order.